Today every consume bill must come with payments that add up to the payable amount. Without them it is refused with 300019, and with a mismatch it is refused with 300032. That blocks orders a customer pays later, such as a restaurant order placed before it is settled. Such unpaid orders need to be saved without checking payments, while ordinary bills keep both checks.

BeginConsumeSave works out payable as DiscountMoney minus the coupon, single, zero and activity amounts. It returns "300019" when payable is positive and there are no payments. It returns "300032" when payable differs from the sum of PayAmount. Both checks fit a bill settled at the counter, but an order whose payment comes later legitimately has no payments, or ones that do not add up to payable. I want the caller to say that the bill is unpaid, and then skip only these two checks. Member, account, level and guest-card handling stay as they are. An optional parameter defaulting to false keeps every existing caller unchanged, including SaveRestaurantGoodsConsume, which does not pass it. That is less churn than a separate begin routine, which would duplicate the member logic.

Payments still get normalised to an empty list when null, so later steps that iterate bill.Payments keep working. Which restaurant paths should pass unpaid still needs a look. Tests should pin three cases. An unpaid bill with payable above zero and no payments is not refused. An unpaid bill with mismatched sums is not refused. A default call still gives 300019 and 300032 exactly as today.